The view model files carry using directives for namespaces they no longer reference. Some properties also spell unit attributes with a redundant `Units.` prefix even though `ValmeDor.Units` is already imported. This clutter hides real dependencies between projects and makes the files harder to read. The cleanup should not change any behaviour.

In this view model the only outside references are the enums and the unit attributes. `TubeSidePressure` and `ShellSidePressure` are tagged `[Units.Press]`, yet the file already imports `ValmeDor.Units`, so the short form `[Press]` should resolve to the same attribute. Nothing in the visible code appears to use `ValmeDor.Calc.ShellModelCalcInterfaces`. I will still confirm that against the rest of the file before I delete the import. If I miss a use, the compiler will flag it. The same clutter shows up across many view models, views and data-mapping files, so I plan one sweep rather than piecemeal fixes.

One edge case matters. Shortening `Units.Press` to `Press` only works if no other imported namespace also defines a `Press` type. Otherwise the name becomes ambiguous or binds to the wrong type. The same risk applies to `Length` in the insert view model. I also need to check that the alias and `using static` removals elsewhere are not still relied on. The test is a clean build, plus confirming that unit conversion on these pressure fields still works through the attribute lookup.